Two test files in FenviRex.Tests each tear down a child AppDomain by hand: wait for the registry's write timer, unload the domain, then give the X11 error handler back to the test domain. One of them copies the handler-restoring reflection code. The whole sequence should live in one place so the copies cannot drift apart. If a step is missed, the process dies on the next X error.

Today App exposes TakeBackX11ErrorHandler publicly. The fatal-error test's finally block sleeps 3500 ms "as in App.Dispose", calls AppDomain.Unload, and then calls that method. The other test's Unload(ref AppDomain) repeats the sleep and the unload. It then inlines its own copy of the reflection: it touches SystemInformation.DoubleClickTime, looks up XplatUIX11, and invokes XSetErrorHandler with the ErrorHandler field. So there are two spellings of the same fragile ordering. The order matters: the timer has to finish before the unload, and the handler can only be taken back after the domain is gone.

I'll add a public static App.Unload(AppDomain) that does the sleep, the unload and the handler restore, in that order. TakeBackX11ErrorHandler then becomes private, so no caller can skip the wait or run the restore out of order. Both call sites shrink to a single call. The ref overload keeps its null check and still clears dom afterwards. Existing tests should keep passing without X crashes after unloading.